When the rank stage finishes loading, the entry animations for the ranking UI and the scene transition never play, so the page appears without its intro. They should play exactly once after loading completes, not be skipped and not be re-fired every frame.

Right now `IsFirstTime` starts as true in its declaration, but `Awake` overwrites it with false. The block in `Update` that sets the "In_Ranking" trigger on `m_UIChangePageAnimator` and the "In_Rank" trigger on `m_SceneChangePageAnimator` therefore never runs. The comments even say so. I can't simply stop `Awake` from clearing the flag, because nothing clears it afterwards. The triggers would then be set on every frame while loading stays finished. That would probably keep re-queuing the transitions.

So I'm making the flag a proper one-shot. `Awake` sets it to true, and `Update` sets it to false right after the two triggers fire. I'm rewriting both comments to describe this. The `Debug.LogError("loading finished")` call stays and still logs on every frame while loading stays complete. A test should check that after loading completes each trigger is set once, and not again on the frames that follow.